The random-file generation used by the test helpers exists twice. MakeBma builds its own copy of the data, and a download test class keeps a private helper that produces the same bytes. The download test then writes data.bin twice in a row. There should be one shared source for such plain files so tests stay consistent and aren't duplicated.

Today MakeBma fills a byte array of the given size from new Random(size), writes it to g.TempDir + name, and then encrypts it through CmnUpload's EncryptAndSave. The download test class has a private PlainFile that does exactly the same thing and returns the bytes. Retrieve calls PlainFile and then MakeBma on the same name and size, so the file is written twice. It only matches because the seed is the size.

I'll move PlainFile into this shared helper class as a public static and have MakeBma call it. The download class then drops its private copy. Retrieve keeps calling MakeBma, but it gets d.Plain by reading g.TempDir + "data.bin" back after MakeBma runs, not by calling PlainFile itself. That way the expected plaintext is whatever MakeBma actually encrypted, and the data is no longer regenerated separately. I should still check that EncryptAndSave leaves the plain file in place. The download tests should still compare the decrypted result byte-for-byte against that file.